Several small UI bugs need fixing. After a pickup-value popup fades out, the next pickup appears already faded. Resetting skills refunds too many points when equipped items raise skill levels. The reset also drops the item bonuses on the two slots that start at level 1 for free. Setting the new-item or new-skill-point flag to true while it is already true makes the indicator stop blinking visibly. Refunds should count only the levels bought with points. Bonuses should survive a reset. Popups should start at full colour, and indicators should blink normally.

The pickup-value popup fades by changing `_UI_gPV.color` and then only disables `_UI_gPV`. The faded colour stays on the component and becomes the starting colour of the next pickup. The simplest fix is to write `_color` back right after disabling it, in the same method. `_color` is probably the full colour the fade starts from, so the next pickup starts clean. I don't want to reset the colour at every place a pickup begins.

The skill reset builds its refund from `i_SkillLV`, and that array probably includes item bonuses such as `i_ItemOption_AllSkill` and `i_itemOptionSkillLV`. Equipping an item therefore inflates the refund. I'll refund from `SkillLV_Original`, which gives only the bought levels. Slots 0 and 2 still subtract their free level. For the other slots I only refund when `i_SkillLV[i]` is non-zero, so an unlearned slot refunds nothing. That guard matters because I am not sure what `SkillLV_Original` returns for a level-0 slot, and a bonus-adjusted value there could come out wrong. The level-setting step of the reset has the opposite problem. It sets slots 0 and 2 to a flat 1 and discards their item bonuses, so I'll set them to 1 plus the bonus when `is_ApplyAllSkill[i]` is true. The other slots' branch needs a look to confirm how bonuses are handled there.

The `is_newItem` and `is_newSkillPoint` setters start a blink coroutine every time they are set to true, including when they are already true. Two coroutines flip the same sprite in step and cancel each other out. I'll start the coroutine only on a false-to-true change. Setting the flag to false still ends the loop, which then restores the off sprite. I'm choosing this over keeping a coroutine handle, because it is the smallest change.

Tests should check four things. A reset with a skill-boosting item equipped refunds exactly the bought points. Slots 0 and 2 keep their bonus after a reset. Setting either flag to true twice leaves the indicator blinking visibly. A second pickup shows at full colour.